In JEResumeAfterPause, the field that tracks how long the time-scale ramp has been running after a pause is named `d`. That name says nothing about its purpose, so the resume logic is hard to read. Give it a descriptive name without changing any behaviour.

The class keeps a private float `d` that counts unscaled seconds since resuming began. The static setter clears it to 0 whenever `isResuming` changes value. Update adds `Time.unscaledDeltaTime` to it while it is below `resumeTime`, then sets `Time.timeScale` to the larger of min(d / resumeTime, 1) and the current scale. A single letter next to `resumeTime` makes the ramp formula read badly. The comments already say "after 0.25 s", so the value is clearly elapsed time. I'll rename it to `elapsed`, which pairs naturally with `resumeTime` in the division.

This is a pure rename. The reset in the setter, the comparison, the increment and the Max/Min expression must all keep their exact form. The field is private and is reached through the `pauseResume` instance within this class, so the rename is probably confined to this file, but I'll still check the project for stray references. Nothing behavioural changes, so no new test is needed. Any existing check that timeScale ramps from 0 toward 1 over `resumeTime` and never drops should pass unchanged.